The SIV.Library code still refers to the shared core framework by its old namespace, TalberiaCoreSF, for the Mensagem result type and for ExceptionHandlerBlock. The framework now lives under OtimizaCoreSF, and its CSLA helpers under OtimizaCsla. Classes such as EscopoMELMELINSerproViewListInfo need to point at the new namespaces so the library builds against the current framework. The rename should not change behavior. Every Try* method should still return the same message object and report failures the same way, only through the renamed types.

EscopoMELMELINSerproViewListInfo has a set of static wrapper methods: TryGet (three overloads), TryGetById, TryGetByCodigo, TryGetByDescricao, TryGetByCodigoAlteracao and TryGetCount. Each builds a Mensagem, clears or zeroes its out parameter, runs the real lookup inside a try block, and on exception passes the exception and the message by ref to ExceptionHandlerBlock.CatchGetBlock. It then returns the message. Every one of these references is written out in full as TalberiaCoreSF.Mensagem and TalberiaCoreSF.ExceptionHandlerBlock.

The framework is moving to the OtimizaCoreSF namespace, so these fully qualified names will stop resolving once the library is built against it. The sibling classes I'm updating at the same time show the same pattern. RQAProjetosImagensViewListInfo, ImpressoraViewListInfo and AutorizacaoPreviaSerproViewListInfo all swap TalberiaCoreSF for OtimizaCoreSF in their Try methods, and between them swap TalberiaCsla for OtimizaCsla in using directives and FilterParser calls. This file has to follow, or the assembly won't compile.

This is a namespace rename only. I'll replace each qualified TalberiaCoreSF reference with OtimizaCoreSF and keep the fully qualified style rather than adding a using directive and shortening the names. That keeps the file in the same shape as before and avoids any ambiguity if another namespace in scope also defines a Mensagem. A global type alias or a forwarding shim namespace that keeps the old name would add indirection for no lasting benefit. I also don't touch the method bodies, the out-parameter initialisation, or the order of catch-then-return. The two-parameter TryGetByCodigoAlteracao has a longer try body than the others, and it stays as it is.

The top of the file probably has using directives too. I need to check whether it imports TalberiaCoreSF or TalberiaCsla, and whether any part I'm not editing calls TalberiaCsla.FilterParser. If so, those need the same rename, or they'll fail just like the qualified names. The same goes for the other partial parts of this class, the rest of SIV.Library, and the project references. The project has to reference the assembly that defines OtimizaCoreSF and OtimizaCsla, and any leftover Talberia identifiers anywhere will break the build. A project-wide search for "Talberia" after the edits is the quickest check.

One thing to confirm is that OtimizaCoreSF.ExceptionHandlerBlock.CatchGetBlock keeps the same signature, taking an Exception and a ref Mensagem. The same goes for Mensagem's parameterless constructor. If either differs, the rename alone won't be enough. The sibling files use them the same way, which suggests the API carried over unchanged, but that belongs to the framework and is worth checking against its actual definitions.

For testing, compilation is the main check. After that, each Try method should behave as before. A lookup that succeeds should return a Mensagem with no error and a populated out value. A lookup that throws, for example because of a malformed filter, should return a Mensagem filled in by CatchGetBlock, with businessObject left null or count left at 0. Those tests should refer to the Mensagem type through the new namespace, so they pin down that the public return type has changed as intended.